Pulse rate values read from trend data are wrong whenever the rate is 256 or more. The ninth bit of PR is carried in the top bit of the SpO2 byte, but the parser drops it. A record with SpO2 byte 0xE2 and PR byte 70 reads as 70 instead of 326. Both parsing paths should return the full pulse rate.

In both record-parsing loops, dc.PR is computed as ((byte2 & 0xF0) & 256) + byte3. Masking with 0xF0 leaves at most 0xF0, which is 240. That value never has bit 8 set, so the & 256 is always zero and PR is just the fourth byte. The top bit of byte 2 is PR's bit 8. SpO2 already ignores that bit by taking byte2 & 0x7F, which is why 0xE2 gives 98. So the right fix is to take bit 7 of byte 2 and shift it left by one, giving 256 when set, then add byte 3. Keeping the 0xF0 mask or adding bit 4 would pick up the wrong bits. I'll extend the comment with the 0xE2 and 70 to 326 example so the packing is documented.

The same expression appears in both loops, so both need the fix. The SpO2 extraction stays as it is. In the existing tests, some records have byte 2's top bit set. Their expected PR rises by 256: 70 becomes 326 and 61 becomes 317. A record whose top bit is clear, like the one expecting 75, should stay unchanged. The tests should pin down both the set-bit case and the clear-bit case.